The monster tests (Chimera, Cyclop, Mammoth, Mummy, Evil Watcher and others) each repeat the same boilerplate. Each one checks by hand that the client copy mirrors the master's position and facing. Each reads the copy's audio clip name its own way. Each spells out the same damage, sync, blood-effect and kill sequence. Some also declare private helper components or helper methods of their own. I want these shared checks to live once in the common test host, so that each test reads as its scenario and a fix lands everywhere at once.

The Chimera test checks mirroring with two magnitude asserts on `copy.transform.position` and `forward` against the master, each under 0.1f. It reads the sound through `copy.GetComponent<AudioSource>().clip.name`. The kill sequence runs like this: send `Damage` 40 and assert health is 73. Step and assert the copy's health is 73. Switch `Engine.client` to 1 to find `BloodEffect(Clone)`, then switch back. Finally send three 27-point hits. The Cyclop, Mammoth, Mummy and Evil Watcher tests duplicate this almost verbatim. Mammoth and Mummy even keep their own static `Sound` helper, which uses `clip?.name`. Other files probably do the same.

Since every test class already derives from `Host`, I'm putting `Mirrors`, `Sound` and `HitToDeath` there rather than in a separate utility class. That way the calls stay unqualified, like `Step` and `RunUntil`. The position tolerance differs: Chimera and Cyclop use 0.1f, while Mammoth, Mummy and Watcher use 0.5f. So `Mirrors` takes an optional tolerance, and I believe its default should be the looser 0.5f. The forward check stays at 0.1f either way.

`HitToDeath` needs the first and the follow-up damage as separate values, because Chimera uses 40 and then 27 while Mammoth uses 100 and 100. Some tests also assert the master's health of 73 immediately after the first hit. I still need to check whether the helper keeps that assert.

`Sound` should keep the null-tolerant form. The existing tests must still pass unchanged, since the same death state, health of 0, animation and `sound_clip6` assertions follow the helper call.